Buying a character in the user shop increases the player's gold by the character's price instead of reducing it, so every purchase pays the player. A purchase should take the listed price off the player's gold and still grant the character.

The buy handler in UIUserShopDlg looks up the user record and reads its price from rew_qua into _cash. It sets notEnogh so Update swaps the buy button for the in-app one, and grants the character through userData.SetUser. It then calls gameData.AddGold(_cash) and saves both files. The price is passed with a positive sign, so gold goes up. The comment above the call even describes this.

The smallest fix is to pass the negated price, AddGold(-_cash), rather than introduce a separate subtraction path. I still need to check that AddGold applies negative amounts as-is and does not clamp or reject them. Whether a purchase should be refused when gold is short is a separate question that still needs a look. I also update the comment. A test should buy a character priced N, then assert that saved gold drops by exactly N and the character is owned after both SaveFile calls.